In the sales endpoints, the partial-refund and cancellation path is hard to read. The open-shift check stores the shift state in a cryptic variable, `tstate`. The amount applied against each payment is held in a misspelled name, `aplicarda`, which appears in both the credit branch and the loop over other payment methods. Two comments carry step numbers ("3.", "4.") that no longer match any visible sequence. I want the names and comments cleaned up so the refund logic reads clearly in Spanish, with no change at all to behaviour, queries or responses.

Today the handler first looks up the user's role. If the user is not "admin", it reads the `estado` of the sale's shift into `tstate` and rolls back with a BadRequest when that value is not "abierto". Further down, it takes the refund amount `reembolso` into `restanteAdj`. When the sale has a client with credit payments, it computes `aplicarda` as the minimum of the remaining amount and the credit total. It then lowers the credit payment rows and the client's `saldo` by that amount, each floored at zero with GREATEST. After that it walks efectivo, tarjeta and transferencia, taking the first positive payment row of each method and subtracting the same kind of minimum from it. The logic is fine; the problem is the names. `aplicarda` reads like a typo, `tstate` is a half-English abbreviation in an otherwise Spanish codebase, and the "3." and "4." prefixes in the comments suggest numbered steps that the surrounding comments don't keep up.

I'll rename `tstate` to `estadoTurno` and `aplicarda` to `aplicado`, and drop the step numbers from the two comments while keeping their wording. The name `aplicado` is declared in two separate scopes, the credit `if` block and the foreach body. They don't overlap, so reusing the name in both compiles just as `aplicarda` did. Every use has to be updated together: the Dapper anonymous objects (`m = aplicado`, `b = aplicado`) and the `restanteAdj -=` decrements. The SQL parameter names `@m` and `@b` are set explicitly in those objects, so the queries don't change.

I'm deliberately not touching the control flow. Someone could argue for pulling the shared min/subtract pattern into a helper. But the credit branch updates both the credit payment rows and the client's `saldo`, while the loop updates a single row by id. Merging them would mix a refactor into what should be a pure rename. The same clean-up of terse local names is probably happening in the support, shift and reports endpoints as well, and in the reports endpoints it also drops the `dynamic` casts on `turno`.

Since behaviour shouldn't move, tests should pin the existing outcomes. A non-admin refunding against a closed shift still gets a BadRequest and the transaction rolls back. A refund on a credit sale lowers the credit payment and the client's `saldo` by min(refund, credit), without going below zero. Any remainder comes off efectivo first, then tarjeta, then transferencia, one row per method.